Exporting an account statement fails when any waybill has no Freight, Tax or PayCharge value. The export throws instead of producing the sheet. The other fees that make up a row's other-cost figure already count as zero when missing, so these three charges should too. Missing charges should appear as empty cells, and the row total should be computed as if they were zero. The footer total can also disagree with the sum of the row totals shown in the column. It should always equal that sum, so customers are not confused by mismatched figures.

Each waybill row is currently filled by copying Freight, Tax and PayCharge straight into the row. The code then reads each charge's .Value to compute TotalAmount. These are nullable decimals, so a single waybill missing any of them makes .Value throw, and the whole statement export fails. Meanwhile OtherTotalCost is built with Convert.ToDecimal, which turns null fees into 0. The code therefore treats missing values inconsistently. Separately, the footer total TotalCost adds up each waybill's stored TotalAmount, not the TotalAmount computed for the row. The two only agree when the stored value happens to match Freight + Tax + PayCharge + OtherTotalCost.

For the arithmetic, I'll coalesce the three charges with ?? 0, which matches how the other fees are already treated. For the cells, I'd rather leave a missing charge blank than print 0, so a reader can tell "not charged" from "charged zero". Assigning a null Nullable<decimal> boxed as null to a DataRow column isn't valid, so I'll cast to object and fall back to DBNull.Value. I could instead write 0 into the cells, which the arithmetic suggests. But the blank cell keeps the sheet honest about missing data, and the total still works out.

For the footer, the simplest fix is to accumulate the row's computed TotalAmount into TotalCost and drop the stored-value read. The footer then always equals the column sum by construction. This does change the footer figure whenever stored totals were stale, and that is the intent. Tests should cover three things. A waybill with null Freight, Tax or PayCharge exports without throwing, shows blank cells, and has a row total that treats them as 0. With a stored TotalAmount that differs from the computed one, the footer equals the sum of the TotalAmount column. Fully populated waybills produce the same row values as before.